The argument classes in the icw2meta and icw2bp API namespaces declare Marshal, Unmarshal and ResolveReferences with their own "virtual" methods. These do not take part in the base type's dispatch, so calls made through the base type likely never reach the class's real serialization code. Each class's implementation should run when it is called polymorphically.

Each of these argument classes, including the one holding SeqStereo and SeqSrcTrgRel, declares public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). A "virtual" declaration here starts a new slot, so it probably hides a matching virtual or abstract member on the common base rather than overriding it. The compiler likely reports this as hiding, and a caller holding a base-typed reference during marshalling, registration or reference resolution would call the base version, not this one. I have not yet confirmed the base declarations, so I still need to check that the base really has these three members with the same signatures and that they are virtual or abstract.

The fix is to change "virtual" to "override" on all three methods in every derived argument class, here and in the other files that have the same pattern. I do not want to add "new", because that keeps the hiding. I also do not want to make the base non-virtual. The method bodies stay the same. A test should call Marshal, Unmarshal and ResolveReferences through a base-typed reference and check that each class's own logic runs, for example a round trip of StrMsg or of the stereotype sequences.